When a mail item whose format is not HTML is opened through the plugin, the body that was held back does not show up correctly. The stored body should be applied in the mail's actual format, so plain-text and rich-text items open with the intended content.

Right now the body is held in m_Body instead of being set straight away. On the first open the handler clears HTMLBody and then writes m_Body into it, whatever the item's BodyFormat is. The code that fills m_Body already checks for olFormatHTML, so the stored text probably follows the item's format. Writing it into HTMLBody for a plain or rich-text item is the wrong target and would probably switch the item to HTML or garble the text.

I'll put the same BodyFormat check into the open handler. HTML items keep the clear-then-set on HTMLBody, and everything else gets m_Body assigned to Body. I'm not forcing the format to HTML, because that would change the user's mail type. m_Body still gets reset afterwards, so the body is applied on the first open only. I'll also update the comment where the body is held. A test should open a plain-text item and check that Body equals the stored text and that the format is unchanged. A second open should not reapply it.